Many files in the Mac client carry using directives that nothing in them references any more, so dead namespace references point at Core and Mac code that may have moved or been reworked. The wanted outcome is that each file imports only what it actually uses, keeping dependencies readable.

This text-view file in the Wellevia.ClientApp.Mac.CustomViews.TextViews namespace imports several namespaces it probably no longer touches: Wellevia.ClientApp.Core.ViewModels.Inputs, Wellevia.ClientApp.Mac.CustomCells, Cirrious.FluentLayouts.Mac.AutoLayout and Wellevia.ClientApp.Core.ResourcesAccessor. They are likely leftovers from earlier versions of the view. Alongside this, library list table sources are being consolidated behind a shared generic source, and other Mac views are dropping stale imports in the same pass. I am trimming just the unused directives here rather than reorganising the file, because the body needs no change.

The risk is removing a namespace that still supplies an extension method or a type used implicitly. Before I drop each one I still need to confirm by building the Mac project that nothing in this file resolves through it. The core FluentLayouts namespaces and the Mac converters and extensions namespaces stay. There is no behaviour to test, so a clean compile is the check that matters.